Two problems affect customer cards. First, when a card's prepaid balance has changed elsewhere since the sale started, the cashier should see a "balance was changed" warning, but it never appears. Second, when a suspended transaction is merged, the price level is always kept, even when it is just the till's default. Warnings should show, and only a non-default price level should be kept.

In the customer refresh path, I call `this.Services.ResultManager.AddAdditionalMessage<TransCustomer>(result, MessageTypes.Warning, ...)` and throw away its return value. The balance warning gets lost, so `AddAdditionalMessage` probably returns a new or augmented result rather than changing the one passed in. I should check that against its definition. The fix is to assign the return value back to `result`, so the message travels with whatever is returned later. The other calls to `AddAdditionalMessage` in the file probably need a look for the same pattern.

In the suspended-merge branch, `keepPricelevel` starts as true. That makes the following condition pointless, because it only ever sets the flag to true as well. Starting it at false lets the flag be true only when the transaction has a `Pricelevel`, the till's `DefaultPricelevelID` is non-zero, and the two IDs differ. Tests should cover that the warning text with the previous and current balance reaches the returned result. They should also cover that keepPricelevel stays false for a default or null price level, and is true for a non-default one.